GameController no longer compiles. Types such as Stage, PowerUp, Answer and EventData now resolve ambiguously. It also still uses the old names for two enum members: the modal "closed" state and the daily-double selection result. It should build again with unchanged behaviour, so the game flow keeps working.

With modes moving into the Game namespace and the old Game.Tour and Mode namespaces going away, the short names GameController uses are probably declared in more than one imported namespace now. The clean fix is file-level aliases that pin Answer and Stage to Model, and PowerUp to Model as well, with EventData pinned to Game. The mode files already use this style for PowerUp and Stage. Qualifying every use site would scatter the change through the controller. The ExtensionMethods import looks unneeded now or is gone, so I drop it, but I should check that no extension call in the file still depends on it.

Two enum members were renamed elsewhere. ModalState.ClosedModal is now SuccessfullyHidden, and QuestionSelectionState.Daily is now DailyDouble. The logic stays the same. The quit flow continues only when no modal was showing or the back press just hid one. A DailyDouble result still fires the "dailyDouble" audio event and opens the daily-double view. A check should confirm that the back-press quit flow and the daily-double transition behave as before.